The network configuration round-trip test rebuilds NetworkSettings from a deserialized discovery packet by hand, mapping each field itself. It should instead obtain the settings the way the product does, so the test checks the real packet-to-settings conversion rather than a private copy of it.

Right now the test deserializes the datagram with AmcDiscoveryPacketSerializer and then builds a NetworkSettings itself from the hostname, the UseDhcp flag, the static address, the port, the UseGateway flag, the gateway address and the subnet mask. That duplicates mapping logic that DiscoveredAmcDeviceBuilder probably already does. If the builder's mapping drifts, for example by swapping gateway and subnet or misreading a flag, this test would still pass, because it only checks its own hand-written copy.

I'll pass the packet through DiscoveredAmcDeviceBuilder().Build and read NetworkSettings from the result. Build also wants an endpoint, and nothing here depends on it, so IPEndPoint(IPAddress.Loopback, 1) serves as a placeholder. I still need to confirm that Build takes the settings from the packet and not from the endpoint. The existing comparison, Fields(_settings) against Fields(sent), stays as it is, so the test now pins the full serializer-to-builder round trip.